The petty cash approver page lists a docket's charges, but the individual charge entries do not show up as readable rows. An approver needs to see each charge head and its amount before approving the petty cash, and currently cannot.

The `PettyCashApproverPage` constructor copies the docket fields from the `CashApprover` entry into labels. Near the end it creates `PettyCashApproverViewModel` as the `BindingContext` and hands it `_olrentry.LrCharges` as `PettyChargeHeadList`. `PettyChargeList` probably has no usable item template. The charge objects then render as default cells, or as nothing useful, so the list is filled but unreadable.

I will give `PettyChargeList` a template built in code, with a small cell factory that binds each charge's fields. Building it in code keeps the binding paths next to the constructor that fills the list. I will also set the binding context and view model first after `InitializeComponent`, before the template and before anything else touches the page. The list's bindings then resolve against a live view model from the start, rather than when the context arrives halfway through setup.

The page-text helper in the test host now also reads `InputView` text. A test should open this page with a docket that has several charges and check that each charge's text appears as its own row. It should also check that a docket with no charges shows an empty list without error. Whether the cell should use labels or read-only entries still needs a look against the model's property names.